The report selection menu builds throwaway objects every time it refreshes. In the report-card and learning-report refresh paths, a new list and new fixed-size string arrays are created and then immediately replaced by the real values. This wastes allocations and misleads readers into thinking the arrays have a guaranteed size. The refresh should read cleanly with identical visible behaviour.

Today `CheckReportCard` creates an empty `List<EpisodeClearData>` and then overwrites it with the result of `GetEpisodeClearDataBundle()`. In both the report-card and learning-report branches, `mark` is first set to `new string[2]` or `new string[3]` and then reassigned from `markStr.Split(',')`. The first objects are never read. They only add garbage on a UI refresh path. Worse, the array sizes suggest that `mark[0]` and the later indices are always present. Nothing guarantees that, because the result of `Split` replaces the pre-sized array. I'll declare each local straight from its real source: the bundle call for the list, and `Split` for the arrays.

I'm not adding length checks or reworking the parsing here. Those would be a separate behavioural change. This cleanup keeps indexing, `int.Parse` and the progress calculation exactly as they are. The reads of `markStr` and the empty-string branches also stay the same, so the date text, the new-tag toggling and `progressLearningReport.fillAmount` should come out identical. A test should drive both methods with an empty mark string and with well-formed comma-separated marks. It should then check that the date labels, the new tags and the fill amount match what the menu produced before. No other file needs to change.